The rule for turning Request04's setup rows into stock groups is written out twice. It appears once in a view's group-sort handler and once where the API response fills the user's custom stock groups. If one copy changes, the two places could group stocks differently. Keep one shared definition and use it in both places.

Right now the view hands viewModel.StockList to GroupSortCommand, and the request handler fills DataCentre's UserCustomStock.groupList from response.IC_O_04R_SetupDatum. Before that, each one runs the same LINQ chain. The chain drops rows whose index is "", groups the rest by group in first-seen order, and builds an IC_O_06Group for each group with IC_O_06Stock entries taken from stock. The logic belongs to the IC_O_06Group model, so I'll make it a static factory there that takes IEnumerable<IC_O_04R_Setup>. It will be documented as saying that a row with no index is no stock.

The view file no longer needs System.Linq, and the model file now does. The behaviour has to stay the same, and a test should pin that down. Rows with an empty index are left out. Groups keep the order in which they first appear, and stocks keep their row order inside each group. A group whose rows all lack an index does not appear at all. Empty input gives an empty list.